The country picker on the claims phone-number screen is still written against the old country phone model. The country catalog now supplies a renamed dial-code type with its own formatting method, so this screen no longer fits it. The spinner should bind to the current type and keep showing the same short dial-code text when closed and a flag on each dropdown row. Otherwise the claims flow stops building.

Right now the fragment builds its spinner adapter with `BindingFactory.CreateAdapter<CountryPhoneInfo>` over `CountryCatalog.CountryPhoneList`. Both layout callbacks, `CountrySpinnerTextLayoutCreated` and `CountrySpinnerCountryLayoutCreated`, take a `CountryPhoneInfo`. The closed spinner text comes from `data.ToShortString()`. The catalog's element type now uses the dial-code naming, and the short-text method is now `FormatDialCode`, so these signatures and the call no longer line up. For views, the project is adding a thin subclass that maps old member names onto new ones, the way `ActionButtonView` wraps `BottomButtonBar`. I could do the same here, but it doesn't fit a data model. The adapter is generic over the element type of the list it is given. A shim type would not make the list's elements match, so I would end up converting anyway.

So I switch the generic argument and both callback parameter types to `CountryDialCode`, and call `FormatDialCode()` where `ToShortString()` was. The `ObjectDisposedException` guard around `LayoutInflater.From` and the grey text colour stay as they are. I still need to confirm that `FormatDialCode` gives the same text `ToShortString` did. I should also look for other users of `CountryPhoneInfo` elsewhere in the project. A test should check that the adapter binds to the catalog list, that the closed spinner shows the formatted dial code, and that dropdown rows still render with their flags.